The helper that imports BVR files no longer builds against the reworked parsing and validation interfaces. The parser's progress callback now goes by a different parameter name, the validator now takes the creditor account explicitly, and the old results namespace is gone. The import must compile again and keep reporting progress and validating as before.

The import calls bvrParser.Parse with a named argument onPartialProgression. That callback maps parse progress from 0–1 onto 0.1–0.8 of the overall progression (0.1 + value * 0.7). For BVRs without a number, it calls bvrValidator.Validate(config, bvrWithNumber) with no account. The file also imports Quanotra.Banking.Api.Implementation.Commands.Results, which another file in this rework stops using too, so that namespace has probably moved or been removed. With the parser's parameter now probably called onProgression and Validate probably expecting a third argument, this file stops compiling.

I only adapt the calls. The named argument becomes onProgression with the same 0.1 + value * 0.7 mapping, so reported progress does not change. For the no-number branch I pass null explicitly, since the comment there says validation runs without an account and adds no creditor. I still need to check that Validate treats null as "no account" and does not throw. I also need to confirm nothing else here depends on the dropped using. A test should pin the progression bounds and check that a BVR without a number still gets a validation report and no creditor.